The up/down counter stops at its maximum: at MaxValue the plus button is turned off and nothing else happens. The page holding the counter never learns that the user tried to go higher, so it cannot tell them the limit is reached. Plus should always respond, and the page should be able to notice the overflow attempt.

Today the plus handler in UpDownDisplay only increments when Value < MaxValue, and Refresh sets plusButton.IsEnabled to Value < MaxValue. So at the limit the button is greyed out and the tap is silently lost. No ValueChanged fires, and the page has nothing to react to. The minus side stays as it is: the handler still checks Value > MinValue, and Refresh still turns off minus at MinValue.

I'll make plus step unconditionally and stop disabling it in Refresh. That way the value goes past MaxValue, ValueChanged is raised with it, and the value is then moved back, which I expect the Value setter handles. I still need to check that the setter really raises first and clamps second, and that clamping raises a second ValueChanged with MaxValue. Otherwise the page won't see the counter settle. Pages that subscribe probably need to treat a value above MaxValue as "limit reached" rather than a real selection. A test should tap plus at MaxValue, check that the page shows its limit message, and check that the label still reads MaxValue.